The stockpile tests cover only one case: a stockpile dragged over free ground and set to "Allow All" gets filled with items from the ground. They share one world through a fixture, so a stockpile made by one test can take the founders' supplies that a later test expects to see hauled. There is no coverage for switching a category off in the storage settings, or for removing a stockpile with the Remove tool. I want both behaviours tested, and I want each test independent of the others and reliable on hilly ground and off-screen tiles.

The test class is an IClassFixture over FastWorld and keeps its record of taken tiles in world.taken, so every test runs in the same game. For the existing fill test that is fine, because it spawns its own wood and only waits for StoredIn to reach at least 3. The new tests I want depend on the founders' own supplies, though. One watches cotton and corn seeds, and the other waits for cotton to show up in a stockpile. If an earlier test's stockpile has already stored those items, the assertions mean nothing. So I'm dropping the fixture. Each test will call a NewGame helper that runs Start, presses F4 for the fastest speed, and clears a set of taken tiles that now lives on the test class.

The square helper also needs work. Today it looks for a 2 x 2 square at distances starting at 3 and never checks that the player can click the tiles. A drag only works if the mouse over each tile actually lands on that tile. On uneven ground, or near the edge of the screen, the ray can hit terrain in front of the tile instead. I'll add a Shows check: point at the middle of the tile, confirm the mouse position is inside the screen, raycast from the camera, and require the hit to floor to the tile's x and z with its height within 0.5 of the tile. Before checking, FreeSquare focuses the CameraManager on the middle of the square and waits for the camera to settle.

I want a 3 x 3 stockpile so it has room for the founders' goods as well as the spawned wood. It falls back to 2 x 2 when hilly ground has no flat 3 x 3, and it throws only if neither size fits. The tiles come back row by row, so MakeAndSelect has to drag from square[0] to square.Last() rather than square[3]. I'll also start the search at distance 2 instead of 3.

Since the game is fresh every time, the fill test can check more than before. With Allow All, every piece of wood and every piece of the founders' cotton should end up stored. AllStoredIn compares StoredIn against Loose for each item. I'll raise the timeout to 6000 because there is more to haul.

The category test clicks Allow All, then finds the visible Materials toggle in UIStorageSettingsWindowContents and clicks it. It asserts that Cotton is no longer allowed while Corn Seeds still is. It then waits until at least one corn seed is stored and all corn seeds are stored. That wait proves hauling happened, so seeing no cotton afterwards is meaningful. After another 300 frames, cotton should still be loose and none of it stored. The check for at least one seed guards against AllStoredIn passing trivially when no seeds are loose.

The removal test makes an allow-all stockpile and waits until cotton is stored in it. It records the item actors stored there, then drags the Remove tool over the same square. It expects the stockpile to be destroyed, every tile of the square to have no stockpile, and every recorded item's storage slot to be None, meaning the items are left loose.